In the touch-release handling of MinionSpawner, two local variables have nearly identical names with different meanings. thisHoldStage holds which side was released (0 left, 1 right). thisHolStage, with a missing "d", holds the charge stage reached (0 to 3). The code even needs a comment to warn readers about the clash. It is easy to index the preview arrays with the stage or to switch on the side by mistake. I want the names to say what each value means. Behaviour must stay exactly the same.

Right now, when a touch ends, the loop sets thisHoldStage to 0 or 1. It picks the value by which press flag was set: touch1LeftPress, touch1RightPress, touch2LeftPress or touch2RightPress. That value is the side. Inside the release block a second local, thisHolStage, starts at 99. It then takes holdStageLeft or holdStageRight depending on the side, which is the charge stage. After that, preSpawnMinion and minionNameText are indexed by the side, and the switch that spawns a minion works on the stage. The logic is correct. The names are the problem: they differ by one letter, and the one called "HoldStage" is not a hold stage at all.

The fix is a pure rename. The side variable becomes side and the stage variable becomes holdStage. I am choosing not to merge or restructure anything. For example, I could turn the side into an enum or pull the left/right branches into a helper. The code does suggest that, since the left and right branches mirror each other, but it would widen the change beyond clarity and risk small behaviour differences. A rename keeps every comparison, every assignment and the 99 sentinel values exactly as they are. The comment above the side declaration shrinks to say the value is the side and that holdStage further down is the charge stage, 0 to 3.

I need to check that the new names do not shadow anything. There are fields named holdStageLeft and holdStageRight. I need to confirm nothing else in scope is already called side or holdStage, which is probably true for locals inside this loop body. Every use of the old side variable has to move over. That means the four assignments in the touch branches, the two comparisons that pick left or right, and the three array indexings on preSpawnMinion and minionNameText. The switch on the stage and the assignments from holdStageLeft and holdStageRight move to holdStage. If I miss any of these, the build will fail, because the old names will no longer exist. So the compiler catches a partial rename. It would not catch a swap, and that is why I am checking each use by meaning.

As for edge cases, the side stays 99 when no press flag matched. In that case the code that indexes preSpawnMinion by side must still be guarded, as it is now, by whatever condition wraps the release block. Probably that is somethingPressed, and the rename does not touch it. A stage of 0 still runs cleanup and spawns nothing, as the existing comment describes.

There is no logic to test newly. A useful check is that releasing on the left after reaching each stage 0 to 3 still hides the left preview, spawns minion stage minus one (or nothing at stage 0), and resets holdStageLeft. The same check should pass for the right side with holdStageRight.